The billing model carries only the billing period, whether invoices are outstanding, and the billing name and email. It has none of the customer's subscription details: licences, per-user prices, discount and payment methods. The record linked to a FreeAgent contact and project also has no deletion time, industry classification, payment method or billing type values. The portal needs both sets of data to show and act on a customer's billing.

Today the billing model holds `HasOutstandingInvoices`, `BillingEmail`, `BillingName` and the period fields used by `GetBillingPeriodDetails`. The record with `ProjectId`, `Contact` and `Project` holds nothing beyond those links. I am hanging the subscription on the billing model as one `BillingProfile` property rather than flattening its fields into the model. That type already carries its own formatting of price, quantity and total, so those stay in one place. On the other record, `Deleted` is a nullable `DateTimeOffset`, so null should read as "not deleted". The meaning of `BillingType1` to `BillingType5` is unclear, so I keep them as plain strings.

The profile can be null when nothing fills it, so consumers need a null check. Whatever builds these models probably has to populate the new properties, and that still needs a look. A string property named `PaymentMethod` sits beside a `PaymentMethod` type in the namespace. That should compile, but it is worth checking. Tests should pin that mapping fills each field, that a missing profile is handled, and that a live record has a null `Deleted`.